VISA interfaces currently give no per-interface choice about sending a device clear when the connection opens. Some instruments need one and others must not get one. Users want this configurable like the existing EOM option and applied wherever a VISA interface is opened.

Separately, calling Start while a sequence is already running should leave the running sequence's single-step/continuous mode untouched. Today it does not.

For VISA, the open path reads the address and the EOM setting for interface i. It parses the EOM value with bool.Parse and passes it as the last argument to OpenInterface. Nothing lets the user control device clear. I'll add a per-interface device-clear setting next to InterfaceVisaEom. I'll read it the same way, with bool.Parse at the same index, and pass it as one more argument to OpenInterface. The other open routine, which indexes by interfaceNo - 1, needs the same treatment so both paths agree. Still to check: the OpenInterface signature and what it does with the value, the settings definition and its defaults, and the configuration UI. Existing user settings may lack an entry at that index, which would make bool.Parse fail, so the defaults need a look.

In Start, isSingleStart is assigned before the isstart guard. A second Start call during a run returns early but has already overwritten the mode of the running sequence. Moving the assignment below the guard fixes this. A test should check that the flag survives a rejected Start, and that the device-clear value reaches OpenInterface in both open paths.